Nothing checks that the "bandit_camp" campaign map limits troop landings to its shore strip. If the land-zone data drifted, attackers could land inside the defenders' town unnoticed. The wanted outcome is a check that landings stay on the first six rows and never reach the town.

The proto-data tests load the game data and check individual maps. One example checks that building placement on the home map leaves out the unbuildable shore. No test yet covers the land zone of a campaign map. The map to cover is "bandit_camp". Its intended landing strip is the first six rows of a 40-cell-wide map. The defenders' town sits further in and must not be a landing cell. A data edit to the zone could break this without any test noticing.

I'll fill a BitSet sized to CellCountTotal through DeploymentSetLandZoneCells. I'll check the overall count, which should be 40 * 6 cells. I'll also probe two single cells with TestCellsIntersection: (20, 2) inside the strip should hit, and (19, 21) in the town should miss. A count alone could pass with the wrong rows. The probes alone could miss stray cells elsewhere. Using both pins down the zone's size and its position. No production code needs to change.